When the second fighter gets close to the first, it can stay stuck in a punch clip (ids 30 to 36) and never leave it the way the first fighter does. The occasional random animation changes, for both fighters, also do not seem to fire as often as intended. Both fighters should act alike: close in, p2 should drop out of a punch now and then, and the one-in-three random clip changes should actually happen.

The AI decides whether a punch is playing by reading a "now playing" id. p1_anim stores its clip id in p1_nowanim, but p2_anim only sets the clip speed and calls CrossFade on p2_a. It never updates p2_nowanim, so the AI's punch check for p2 is probably reading a stale value and never lets p2 leave the punch. The fix is to set p2_nowanim = a_id in p2_anim, right after the CrossFade, the same way p1_anim does. I could instead make the AI ask the Animation component which clip is playing, but every other check is already built on the stored id, so mirroring p1 is the smaller and more consistent change. newMain7 has the same gap, and its comment, which says p2 keeps no matching value, needs rewording too.

While I am in these branches, the "at random" checks call Random.Range(3, 0) with min above max. That does not give the intended one-in-three roll of 0, and it likely comes up 0 rarely or never. I swap the arguments to Range(0, 3) in all four places, for p1 and p2, in both scripts. A test should load each script, give both fighters a drive of 60, start p2 on clip a33, and step frames until the clip changes, asserting that it does within a bounded number of frames.